The phase equilibrium insert dialog misbehaves in several ways. The two equilibrium condition drop-downs can stay empty instead of always offering the package's conditions (for example temperature, pressure, vaporFraction). The live preview grid does not reliably follow the data: after the options change its columns go stale and show the wrong headers or width. With some header layouts, an out-of-range unit placement is kept instead of being reset to "no unit". Users need both condition lists filled every time the dialog opens, a preview that matches the block to be written, and a valid unit placement.

In the dialog's constructor, condition1List and condition2List only get items inside the later loop over sel.equilibriumConditionListItems. That loop also matches the stored condition names case-insensitively and then selects them by exact SelectedItem. It sits inside a larger block that probably runs only when there are stored conditions to restore, so a fresh selection leaves both combo boxes empty. I will fill both lists once, near the top, next to where the composition history is loaded. The restore loop then only matches names against items that already exist. Doing the fill inside the loop in both paths would risk adding every item twice.

The preview grid is bound to exampleData. When I clear and rebuild that table's columns, the DataGridView keeps its old generated columns and does not pick up the new schema. So in both paths, the normal preview and the error path that shows ex.Message, I will clear exampleGrid.Columns after SuspendLayout and assign a fresh BindingContext before ResumeLayout. That makes the grid rebind to the rebuilt table. Resetting DataSource would also work, but the new BindingContext keeps the existing binding code untouched. Another dialog has the same rebuild pattern and needs the same treatment.

The unit placement fix is a bound. The code resets sel.unitPlacementType to NoUnit only when its int value is greater than headerRow. A value equal to headerRow is just as invalid, so the test becomes >=. A test should open the dialog from a freshly chosen package and assert that condition1List holds three items. It should take the preview after toggling unit placement and an extra included item, then pin down the column count, the header texts and the unit row. That catches a stale grid and a wrong unit placement.